The undo/redo state code in StateManager uses unclear loop variable names. `ij` and `ind` make it hard to tell which index addresses `gameObjects` and which addresses `dominoStates`. The variables should be renamed to say what they mean so the offset logic reads plainly. Behaviour must not change.

In `MoveObjects`, `ind` is the offset into `state.dominoStates`. It is 0 when going back and `dominoStates.Count / 2` otherwise, so the list probably holds the before-states in its first half and the after-states in its second. `ij` walks `state.gameObjects`, and `ind + ij` picks the matching domino state. The dropped-branch loop also uses `ij` to walk states from `start` to `end` inclusive, deleting objects only for `Add` states. Neither name says what it means. `ij` in particular looks like a nested-loop index when there is only one loop.

I'll rename `ind` to `start` and use plain `i` for both loops. That way `start + i` reads as an offset plus a position. This is a local rename only. The bounds (`<` Count, `<=` end), the halving of `Count` and the `Add` condition stay exactly as they are, and no signatures change. Existing undo/redo tests should pass unchanged. If there are none, a test should pin down that going back restores positions and euler angles from the first half of `dominoStates`, and going forward restores them from the second half.